Two flows misbehave. When `VerifySession` runs with no access token, it shows the waiting layer and then returns at once through the callback. No request is made, so nothing ever hides the layer. The current test only avoids this by passing `false` for the lock.

When a batch download fails, its good parts stay in tmp. A later single download of one of those files reports success, but the file never reaches its destination.

Both paths should behave correctly and have tests. The request test should also check a successful query and a missing path separately.

In `NetWorkMananger.VerifySession`, the waiting layer is shown through `LuaBridge.ShowWaitingLayer` before the token is read. With an empty token it sets `sessionFresh`, calls `callback(true)` and returns. Only a request's answer hides the layer, so this path leaves it up. The existing test calls `VerifySession(results.Add, false)`, which skips the lock and so hides the bug. I want the test to call it with the default `addLock` and assert that `LuaBridge.ShowWaitingLayer` never appears in the host log. I expect the host to record that call by name, but I still need to confirm that. The fix in `VerifySession` is to move the lock after the token check, so the layer goes up only when a request actually goes out.

In `DownloadRemoteResourceTask`, an existing tmp file ends the task as a success at once, with no move. For a batch part that is fine: the file passed its checksum when it was written, and the batch moves the parts as a whole. For a single download with `autoCopy`, though, that shortcut also skips the only step that puts the file in place, so it reports true while the destination stays empty. I could make the shortcut move the file itself. I prefer to keep the shortcut for batch parts only and let a single download go through its normal fetch, which already checks and moves. That keeps one way of placing a file.

For the resource test, the failing batch already leaves `batch2` absent and its good parts in tmp. I then request `again/a.bin` into `single` and wait for "again True". After that I read `single/again/a.bin` and expect "alpha". The key point is checking the file contents, not just the callback, because the callback alone already passed while broken.

The request test currently uses `user/list` with no file behind it. Its "query failed 404" line mixes two checks: that the query is built from the string values only, and how a missing path fails. I'll serve `[1,2]` at `user/list` and expect "query [1,2]". The server log should then show `GET /user/list/?a=1&b=2& -> 200`, with the numeric `n` left out. I'll add a separate `no/such` request whose failure callback must report "missing 404".

Other files change with this. The Vuforia test now starts `InitVuforia` and `LoadQCAR` together, and `NativeBridge` guards against a null `VuforiaManager.Instance`. I'll leave those to their own tests. In this file I only need the checks above, and `no request waits` must still be absent from the log.